The bars/character panel is out of step with the shared app and CNA definitions that the other MSU panels now use. It still refers to the old name for the press-to-trigger button mode and an old command-modifier name. It also calls the bars-on relative send in a short form and treats the CNA camera number as a plain integer. The result is that the panel no longer matches the common library.

The panel should build against those shared definitions and use the same vocabulary as the mode, live-tone and overview panels. Its behaviour should stay the same: Cancel, Enter and Bars fire on press when the press trigger mode is active, bars toggling works, and scan commands still use the current camera.

Today the PreviewMouseLeftButtonDown handlers for Cancel, Enter and Bars On compare the App's ButtonTrigger with App.ButtonExecType.MouseDown. On a match they call ResetBarsCharacter, SendBarsCharacter or SendBars. In SendBars, one branch checks that m_cameraNo is non-negative and that ModeBarsOn is valid. If so, it sends SendModeBarsOnCom with true, CommandModifier.MODIFIER_SET and the negation of the stored ModeBarsOn value. The other branch calls SendModeBarsOnCom(false) and relies on defaults. CreateScanCommand reads app.Cna.CameraNo directly into an int. Other panels spell the same ideas differently: MouseDown, PreviewMouseLeftButtonDown, RCU_CAM_DATA, Absolute, RP_WRITE, NONE, Relative. They are all being moved onto one shared set of names, so this panel has to follow.

I map the press trigger to ButtonExecType.Down, the absolute toggle to CommandModifier.CM_ABS, and the non-camera branch to CommandModifier.CM_REL. I do not add per-panel aliases for the old names, because aliases would keep the scattered vocabulary alive. For the relative send I pass the value and the last flag explicitly as false, false. That matches the sibling chroma call, instead of depending on defaults that may no longer exist in the same form. CameraNo now appears to be a value holder like the other CNA fields, so I read its m_value. Whether CreateScanCommand should also look at its m_valid still needs a look. The wider CNA library and the remaining panels need the same renames wherever they still use old names.

Tests should check four things. In Down trigger mode a press fires the action once. The camera branch sends CM_ABS with the opposite of the stored ModeBarsOn and sends nothing when ModeBarsOn is invalid or m_cameraNo is negative. The other branch sends CM_REL with false. The scan loop over bars 1 to 20 builds commands for the camera number value.